The game's C# scripts still depend on the Boo and UnityScript runtime libraries, only to log a value and build score strings. We want these scripts to compile and behave the same using plain C# and UnityEngine alone, so that those legacy assemblies are no longer needed.

In the obstacle script, the spawn routine picks rp with UnityEngine.Random.Range(0, 340) and logs it through Boo.Lang.Runtime.RuntimeServices.op_Addition(string.Empty, rp). That concatenation with an empty string only turns the int into a string. Debug.Log takes an object, so I can pass rp to it directly and get the same console text. With that call gone, the obstacle file no longer uses anything from Boo.Lang.Runtime or UnityScript.Lang, and I can drop both using directives. The bucket logic that follows does not change.

The same work is needed elsewhere. In start, the op_Addition calls become ordinary string concatenation. parseInt on transform.position.z becomes an (int) cast, and I still need to confirm it truncates the same way for the z values the score uses. In mult, killob, coinpick and killerrain, only the imports need to go. A check should confirm that the project compiles without the Boo and UnityScript assemblies and that the score and highscore text is unchanged.